The auto-wire settings model in the electrical module no longer builds. Its constructor still reads every stored preference through the old auto-wire service class. That covers ground lights, ground circuit, reverse F/N, split parallel conduits, manual-wire-only, conduit diameters, symbology, and wire type, class and insulation voltage. The wire types list also asks the type pack for a wire-and-cable category name that has since been renamed. Please bring this model in line with the renamed service and category so the settings dialog loads stored values and lists wire types again, with no change in behaviour.

The constructor of OFCElectricalSettingsAutoWire fills its state by calling static getters on OFCElectricalAutoWireService. These cover the ground and reverse flags, split parallel conduits, run-only-manual-wire, the diameter dictionary and the stored minimum diameter, the two symbology checks, and the three wire enums. The WireTypes property returns ElectricalTypePack.GetCategoryTypes(CategoryEnum.WireAndCable). The service class has been renamed to BRAVAFENElectricalAutoWireService elsewhere, and the category enum member is now WIRES_AND_CABLES, so these references point at names that probably no longer exist.

The fix is a rename at each call site. I want every getter to keep the same name and the same return shape as before: a dictionary for GetLstDiameters that supports ContainsKey, a string for GetMinConduitDiameter, bools for the symbology checks, and numbers castable to WireAndCableType, WireClass and WireInsulationVoltage. I still need to check the renamed service to confirm that. I'm not adding an alias, a type forward or a shim class with the old name. Keeping two names would hide the rename and invite drift, and the model holds nothing else that depends on the old name.

Behaviour must stay exactly as it is. Symbology stays mutually exclusive: annotation wins over leader, and on-line is the default when neither is stored. The enum casts stay unchecked, so an out-of-range stored number still becomes an undefined enum value rather than raising an error. That matches the existing comment, and I'm not touching it here. WireExtraLength is still hard-coded to 0.2 and never read from the service. SelectedDiameter is still set only when the stored minimum is a key in ConduitDiameters.

Other code that uses the old service name or CategoryEnum.WireAndCable needs a search across the solution. The model class itself keeps its OFC prefix, and I'm leaving that alone. Renaming it would ripple into view-models and XAML bindings that are outside this task. I also need to check that WIRES_AND_CABLES maps to the same type-pack category that WireAndCable did, so the WireTypes list doesn't quietly become empty or show the wrong types.

A test should construct the model with known stored values and check that each property reflects them. It should cover each symbology precedence case: annotation alone, leader alone, both set, and neither set. It should check that the minimum diameter is selected only when it is present in the dictionary, and that WireExtraLength is 0.2. A further test should check that WireTypes returns the wire-and-cable types from the type pack.